The region headings in the OnbeEast test classes carry job numbers such as "Job 3:", "Job 4:" and "Jobs 1, 2 and 6:". These numbers mean nothing to anyone reading the tests. The headings should simply describe the behaviour each group of tests covers, so the files read clearly on their own.

In this order-service test class, every #region label starts with a job number: Job 3 for orders missing what the provider needs, Job 4 for exceptions never reaching the host, Job 5 for unsupported operations, and Job 8 for e-mail addresses. The points-bank tests and the provider-call tests use the same scheme, including Job 6, Job 7 and "Jobs 1, 2 and 6". The numbers probably come from a work breakdown that the code does not record, so a reader cannot decode them.

I will drop the "Job N:" prefix and keep the descriptive text, capitalising its first word. I keep the region blocks rather than removing them, because the groupings still help. Since "Job 4" spans three classes, I need to change all of these test files together so no numbered label is left behind. Nothing in the test methods changes, so behaviour stays the same and there is no new test to write. The only check is that the project still builds and the same tests pass.